After a gauge is opened, the G-Force Charts button on the edit screen never becomes usable. The code that runs on a successful gauge read or connect enables a different charts toolstrip button, not the one that opens the charts, so users cannot reach the curve charts after downloading. Hovering over the working charts button also shows no status hint. The charts button should become enabled wherever the other gauge buttons are, and it should show the same hover text as the other charts button.

Today every success path that re-enables the toolbar (ToolstripbtnGaugeInfo, ToolstripbtnGaugeTimeSync, ToolstripEditscreen) also sets ToolstripbtnGaugeCharts.Enabled = True. The button that users probably click to open FrmCharts is ToolstripbtnGaugeCharts2, and it seems never to be enabled. The existing test admits this: its comment says the charts button is never enabled, so the test calls ToolstripbtnGaugeCharts2_Click directly, which hides the bug. The MouseEnter and MouseLeave handlers that set lblGaugeEditScreenPageStatusText are wired only to ToolstripbtnGaugeCharts, so hovering over the second button does nothing.

I would point the enabling at ToolstripbtnGaugeCharts2 in every place it happens, across all the partial class files: the serial and USB success branches and the re-enable blocks before the USB upload call. Whether ToolstripbtnGaugeCharts still needs enabling anywhere is still open. I would rather not enable both buttons until I have checked what the first one does. Adding ToolstripbtnGaugeCharts2 to the existing Handles clauses reuses the hover text and avoids copying the handlers. Short-reply and failure branches should leave the button disabled. The occurrences are spread over several files, so I need to search for every remaining ToolstripbtnGaugeCharts.Enabled so that no path is missed.

The test should go through PerformClick on ToolstripbtnGaugeCharts2 instead of calling the handler. PerformClick does nothing on a disabled button, so the test fails unless the gauge-open path really enables the button. It then still checks that the opened FrmCharts has 350 points in GUVelocityChart's first series.